The CMake target folder node derives from a project-tree base class whose name is meaningless, so nobody can tell what role it plays. The shared node base classes need readable, descriptive names across the CMake, Linux kernel and Arduino project trees, so the hierarchy can be understood and maintained.

TargetFolderNode currently inherits from hq<CMakeProject, CMakeIcons.ImageIndex, Message.Reply.CodeModel.Target>. It passes the support object, the owner, the project and the Folder_Filter_Closed and Folder_Filter_Open icons to the base constructor. The base type is the shared virtual-folder node, but its name hides that. Other opaque bases are being renamed at the same time: d6 is becoming SourceFilterNode and gm3 is becoming ProjectItemNode4. So the right fix is to point this class at the renamed base, VirtualFolderNode2, and leave the constructor and the generic arguments alone.

Nothing else here should change. The type parameters, the constructor signature and the icons stay exactly as they are. The rename only works if every subclass and every reference to the nested types moves in the same step, and a few files also need a new using directive for the base's namespace. Probably this file needs one too, if VirtualFolderNode2 lives in another namespace; I still need to check that. No behavioural test applies. The main check is that the solution still compiles and that the CMake target folders still appear with the filter-folder icons.